The base form code is harder to read than it needs to be. The page title is set through a redundant cast to HtmlContainerControl at every assignment. The control-walking loop in Dillestir uses an awkward loop-variable name, and comments elsewhere still name ENetsisLib as a dependency when the unit actually initializes DalraRoLib. Clean this up so the code reads naturally and the comments match reality. Behaviour must stay the same.

The title logic checks the DalraRoParams hashtable in Application. If UYGBASLIK is non-empty, that value becomes the title. Otherwise the title falls back to "Dorlevel E-Ticaret Uygulamaları". Each of the three assignments writes `(PageTitle as HtmlContainerControl).InnerText`. I'm relying on PageTitle already being declared as a type that exposes InnerText, probably an HtmlGenericControl or similar container, so I can assign `PageTitle.InnerText` directly. I'll confirm the field's declared type before compiling. If it were typed more loosely, the direct access would not compile. The `as` cast also hides a null result as a NullReferenceException on the same line, so removing it changes nothing at runtime. I'm not restructuring the nested if/else. That could fold the duplicate fallback, but this is only a readability pass.

In Dillestir, the foreach variable `Ctrl_loopVariable` is just renamed to `Nesne` and then cast to Control C, as it is now. The null-unsafe `C.GetType()` on a non-Control stays as it is, because fixing it is out of scope. Separately, the static constructors in the NetBaseForm and InternetLib units say ENetsisLib must be initialized first, but the code runs DalraRoLib's class constructor. I'll correct those comments. A quick check is enough: page title output with and without UYGBASLIK set, and a label whose numeric Text still gets translated.